The socket client class uses unclear names. Its static byte array field behind the Buffer property is called `n`, and the count returned by the receive loop is `rev`. Both make the code hard to read. Give them descriptive names and leave the behaviour exactly as it is.

In ClientSkt the private static field `n` backs the static Buffer property. Nothing about the name says it holds bytes. In the receive loop, `rev` holds the result of sck.Receive on a 255-byte array. The loop breaks when that count is 0 and otherwise trims the array with Array.Resize. `rev` reads like "reverse" or "revision", not "bytes received". I'm renaming the field to `buffer` and the local to `recebidos`. The Portuguese name matches existing identifiers like Conectado and porta. I could drop the backing field and make Buffer an auto-property, but keeping the explicit field keeps the edit a pure rename with the same static storage.

Both names are private, so callers don't change. The property name Buffer stays the same, and other code that uses it still needs a quick check after the rename. The zero-byte break and the resize to the received length must work as before. A test should show that a peer closing the connection still ends the loop, and that the trimmed array length equals the number of bytes received.